The hub play tests do not yet follow Legal's stairs through to the department's end. Nothing checks that starting Legal on day four leads up its stairs to the last floor, that finishing there marks Legal as complete, and that the game returns the player to the hub the next day with a fresh inbox. Nothing checks either that the elevator then offers the Executive Suite and that choosing it loads the finale. A regression in this progression would go unnoticed, so it needs end-to-end coverage.

The hub tests already drive scripted play: startPart, walk, step, key, wait and closeChat to move through dialogue, and noErrors at the end. I want a test that starts Legal at index 0 through the "part3ButtonPressed" entry and forces day four with GlobalManager.instance.setDayNumber(4), since the Executive Suite unlock probably depends on the day and on Legal being done. The test walks right to the stairs, presses Return and asserts dungeon.currentLevelIndex is 1, so that floor is the last one. It then walks to the end and asserts the "Legal-complete" sequence trigger has been seen. After that it presses through the end-of-day prompts and asserts the level index is back to 0 and the screen shows "Inbox (11)", which is the next-day signal.

To finish, the test closes the inbox, walks to the elevator, clicks "F500. Executive Suite" and asserts DungeonManager.currentLevelSetName is "Finale". The walk paths and waits are tuned to the current layouts and transition times. They are probably fragile if a map changes, so I keep the asserts at checkpoints: level index, the trigger, the inbox text and the set name. That way a failure points to the step that broke. The 3-second and 6-second waits cover the fades and the day change.